The daily news summary built by UserNewsFactory can begin with leading whitespace before its randomly chosen intro ("Aujourd'hui dans l'actu, " and the others). The summary text shown to users should start directly on the intro. No stray space or newline should come before it, whichever intro is picked. That keeps the message clean.

UserNewsFactory.Compute produces Text starting with one of three intros picked at random. The existing test hides a leading-whitespace defect by checking the start against factory.Text.TrimStart(), so a space or newline before the intro goes unnoticed. The fix belongs in how the factory assembles the opening of the text. It probably needs a look at how the intro is joined to what precedes it, so that nothing comes before the chosen intro. Trimming only in the test, as it does now, would leave users with the bad output.

In the test, I'll drop the TrimStart so StartsWith runs against the raw Text. Because the intro is random, a single run might happen to miss a faulty branch. So I'll build the factory twelve more times from the same news and a fresh User(), call Compute each time, and assert that the first character of Text is not whitespace. Twelve extra runs make it likely that every intro variant gets exercised.